In the built event scenes the end, result, ability and awards (rewarding) screens start out open and live. In the real game these panels sit closed until the match flow brings each one in. Because the test scenes leave them open, a test can tap "Next", "Replay", "Retry" or "Menu" on a screen the game has not shown yet, and the tap works. That hides ordering bugs in the flow. These four screens should start closed in the scene, as they do in the game, so a tap only lands once the flow has opened the screen.

FlowUI puts every match flow screen into the event scene. It creates the intro, line-up, record, end, rewards, result, ability, awards and top bar prefabs, attaches each script with Put, and builds the children the scripts look up without a null check. Each prefab comes straight from Child, so the panel is present and active from the start. For cm_player_end, cm_playerlist_result, cm_player_ability and cm_player_rewarding this does not match the game. In the game those panels are brought in later by their move animations, such as start_moveAni and start_RewardingmoveAni. So in our scenes a button on, say, UI_Player_rewarding_Prefab can be tapped while the state is still RESULT.

The fix is to wrap the Child call for those four prefabs in a Closed helper. It returns the same object, so Put still attaches the script to it. I keep the children list unchanged, because the scripts still need every part to exist when they initialise. Only the initial state changes. I could instead deactivate the objects after Put, or close them in each test. But then the scene would no longer describe the game, and every test would have to remember to do it. Marking the state where the scene is declared keeps it in one place. The helper probably already exists for other scenes; I still need to confirm that its meaning is "closed until the code opens it" rather than plain inactive. Otherwise the scripts' own Start or Awake might never run. The doc comment on FlowUI gets one sentence naming the four screens that sit closed.

I leave the intro, line-up, records, set record, top point and UI_Game_Prefab screens open. They are visible during play or the code does not slide them in. menu_social is also put on UI_Player_end_Prefab. Closing that prefab means the social component shares the closed state. That should be fine, since it only acts once the end screen is shown, but it is worth checking. The popup children (20_popup_star, 22_popup_item1) are not touched.

Existing tests that tapped these screens directly will now fail, because the panel is not in yet. MatchFlowTests therefore has to open each screen the way the flow does. It calls start_moveAni on UI_PlayerList_Result_Prefab before tapping 11_btn_replay, and start_RewardingmoveAni on UI_Player_rewarding_Prefab before tapping 05_btn_retry. Other tests that reach the end or ability screens may need the same treatment. I still need to search for those.

The test should also pin down the new guarantee itself, not just work around it. When the state is RESULT, UIManager.Tap on UI_Player_rewarding_Prefab/04_btn_menu must return false, because the awards screen has not been brought in. After tapping 11_btn_next on the result screen the state must be AWARDS_INIT. That assertion catches a regression where the closed marking is dropped.